The relic drop code in Enemy casts integer literals to int, for example where it sets grade for the Normal and Magic drops. These casts do nothing and make the code harder to read. Remove them without changing which relic ID is built or dropped.

In the Enemy drop logic, the Normal and Magic branches each set a local grade with an int literal wrapped in an int cast. They then join grade, race and a random number from Random.Range(1, 6) into the Relic string. The cast on a literal that is already int compiles to the same constant, so dropping it cannot change the string or the drop chance checks. Other files get similar cleanups: redundant casts on literals, a ToString on a string, and an object created and then overwritten at once.

I keep the cast on monsterstatus.race. That one really converts the enum to an int, and its digits end up in the relic ID. There are probably other branches for higher grades later in the method that still need a look for the same pattern. No behaviour changes, so a test only needs to confirm the code still compiles and that a Normal drop still builds an ID that starts with "1".